The task-action forms each name the same concepts differently. Form state is called "create/display/edit existing" in the measurement form, "create/edit/create-or-edit" in returns, and "add/view" in documents. Work-task states, measurement kinds and the counter parameter type also use terms that no longer match how the domain describes them. The shared type definitions now use one consistent set of names, so this measurement form needs to use them too, without any change in behaviour. That means the same titles, the same edit permissions and the same measured-value calculations as today.

This form drives its title and editability from a three-way `EditingControlState` that it spells `CreateNew`, `DisplayExisting` and `EditExisting`. The sibling forms cover the same three situations with other names. In returns, `Edit` actually means "viewing" and shows the view title, and `CreateOrEdit` means actively editing. In documents the names are `Add` and `View`. Now that the enum carries a single adding/viewing/editing vocabulary, the old member names here no longer exist and this file stops compiling until it follows suit.

I map by meaning, not by spelling. A null or new `Measurement` is `Adding`. An existing one that is only being displayed is `Viewing`. The state that `Measurement_PropertyChanged` sets once the user touches a field is `Editing`. That keeps the title switch producing `MeasurementNewTitle`, `MeasurementViewTitle` and the new-or-edit title exactly as before. I could rename by similar spelling, so that something called "Edit" goes to `Editing`. In the returns and time-report forms that would have turned view-only screens into edit titles, so it is the trap to avoid.

The other renames follow the same rule. `ExecutionInstanceWorkState.Started` becomes `Working` in the three places it gates editing, `CanCreateNew` and creating a row from incoming measurement data. `MeasurementType.Ok` becomes `RecordedReading` and `MarkedAsIncorrect` becomes `IncorrectReading`. This covers the mark-as-incorrect visibility rule, `SetMeasurementValue`, the previous-measurement accumulation, the type-deduction helpers, the filter that skips incorrect, automatic and stop-user rows, and `MarkAsIncorrectInner`. `MeasurementParamType.Counter` becomes `Accumulated` in the rollover-permission getter, in `SetMeasurementValue` and in the backdated classification. `AutomaticallyGenerated`, `StopUser`, `LastReaddingBeforeStopUser`, `MeasurementParamType.Text` and `MeterIdRequired` keep their names. The odd spelling of `LastReaddingBeforeStopUser` is unclear, but it is out of scope here.

I prefer a straight rename to adding aliases on the enums. Aliases with duplicate underlying values would keep both vocabularies alive. They would also make `switch` statements with both labels fail to compile, which defeats the point. Every renamed member of the enums touched here loses its old name, so a compile error anywhere points to a missed site rather than a silent behaviour change.

Persistence still needs a look. If any of these enums is stored or synced by member name rather than by numeric value, renaming changes what is written and read. That matters most for measurement types that reach the server alongside `HandlerMethod` strings such as "HANDLE_MARK_READING_INCORRECT". The document status members moving to upper-case names suggest some of these names do mirror stored strings, so I want to confirm the numeric values are unchanged and check how rows are mapped. Some comments still say "Ok" and "counter". They read fine as prose, but I may tidy them so readers are not sent looking for members that no longer exist. The other task-action forms, namely returns, time reports and documents, need the same treatment in step, and any view bindings or converters that reference these members by name probably do too.

Tests should pin the behaviour that must survive. A null or new measurement yields `Adding` and the new title, and an existing one yields `Viewing`. A property change switches to `Editing` and sets `HasChanges`. Marking a reading incorrect sets `IncorrectReading` and clears `MeasuredValue`. The rollover option appears only for accumulated parameters whose meter id is not required at execution. `CanCreateNew` is true only with no related task or a `Working` one. A text parameter deduces `RecordedReading`, and the backdated accumulated path still computes the same measured value.